Opening a multi-support model that has no displacement-history results yet pops up a "Result not available…" warning, even though the readiness check runs in quiet mode during opening. The quiet check should silently report "not ready", and the warning should appear only when the user asks for output.

The readiness check already takes a blQuiet flag. The branch that finds msbDoc.m_lstDispHistInfo null or empty ignores it: it always calls System.Windows.MessageBox.Show and then returns false. The open path (OpenFile, then SetModelFileName, then the display update) probably calls the check with quiet set to true just to enable or disable menus. So a freshly opened multi-support model with no results throws a warning at the user for no reason. In a headless test, that WPF call fails instead. I'll put the message box behind !blQuiet and keep the return false unconditional, so callers see the same result either way. I'd rather do that than drop the message entirely, because the non-quiet path, reached from an explicit output request, still needs to tell the user to save and run the Time History Analysis.

Other branches of this method may also show messages. They still need a look to check that they respect blQuiet too. A test should open or construct a multi-support doc with an empty m_lstDispHistInfo and call the check with true. It should assert that the result is false and that no message box was attempted. The assertion has to come from a direct call, because the reflection helper swallows TargetInvocationException and would hide a stray dialog.